When the log upload form is sent, any non-ASCII text in the form's leading parts arrives as question marks. That mangles text from non-English users and device or account names. The upload should keep that text exactly as entered while the zip attachment still goes through unchanged.

The upload body is built from three byte arrays. The _f01 string holds the form header text, ending with the zip part's Content-Type and Content-disposition lines and a blank line. It is turned into bytes with System.Text.Encoding.ASCII. The ASCII encoder silently replaces every character above 0x7F with '?'. Whatever free-form values are joined into _f01 earlier, probably user-entered or device-provided fields, lose any accented, Cyrillic or CJK characters. Switching _f01 to UTF8 keeps those characters. For pure-ASCII input it produces the same bytes as before, so the boundary, the zip headers and the closing delimiter in _b3 all stay compatible. _b3 can stay ASCII because it only holds the fixed closing delimiter.

I still need to check how the request length is worked out. If anything derives Content-Length or a buffer size from the string's character count rather than from _b1's byte length, multi-byte characters would make the body look too short. I also need to confirm the receiving side reads these form fields as UTF-8. A test should upload with a field containing non-ASCII text and check that the server gets it byte-for-byte. It should also check that an ASCII-only request body does not change.